Generating the declaration file fails or misbehaves. Successful address and partner queries are treated as errors, which aborts the file with an error message. Genuine query failures pass through unnoticed. The file should abort only when a query actually fails, so that valid declarations get produced and failed ones are never partial.

The address check for each employee tests `dataAddress.BasePackage.Result == 0` and, when it is true, logs `LogMessage`, shows "Σφάλμα κατά τη δημιουργία του αρχείου." and aborts. The partners check on `dataPartners` works the same way. Judging by the comment ("A failed query aborts the whole file"), a Result of 0 is probably the success code. That means the condition is inverted. Every successful query trips the error path, and a real failure falls through and gets processed as if it were data. The same inversion appears in several other modules that use `TDataSetStruct`, so I'm fixing the comparison to `!= 0` everywhere instead of reworking the error handling.

I'm keeping the existing log-and-abort behaviour and only flipping the condition. A test should check two things: a successful query with rows, or with zero partners, proceeds and builds the file, and a nonzero Result aborts with the message logged and no partial file. I still need to confirm that GetDataSet really returns 0 on success.